The spinner's left control is broken. Holding the left button doesn't turn the spinner, and releasing it doesn't reliably stop anything. A swipe in the touch area doesn't turn the spinner either. Players lose both ways of steering it. The left button should turn the spinner while held and stop it when released. A fling in the touch area should turn the spinner by an amount that depends on the swipe.

In SpinManager, LeftDown sets InputRight to false and zeroes currentSpeed, and LeftUp does the same. Neither one touches InputLeft, so the left button can never start a turn. It looks like a copy of the right-button handlers that was never adapted. Separately, setSpeed has an empty body. Whatever calls it, probably the swipe detection, computes a speed and then throws it away, so a swipe has no effect. The fix is small. LeftDown should set InputLeft to true, and LeftUp should set it to false. setSpeed should store its argument in currentSpeed. Zeroing currentSpeed on both press and release stays as it is.

The tests in GameTests need to pin down behaviour. For the button: with GamePanel active, after LeftDown and two frames the spinner's y angle should be 330. After LeftUp and another frame, currentSpeed should be 0 and the angle should not change. For the swipe: a moved touch at 500,900 should turn the spinner to 300. A stationary touch followed by a move at 500,100 should leave currentSpeed at 0 and the angle unchanged, which is probably the case of a touch outside the swipe area. A reverse fling should bring the angle to 100. How DetectSwipe turns deltas into speed still needs a look to confirm those numbers.